The heroes test drives the player inside the test process. It builds a UnityPlayer around a string reader and writer, then depends on PlayerLoop.Reset in Dispose to clear static state between tests. That is not how the game really starts: each play in Unity is a fresh start of the scripts, and the README runs the built player as its own program. The heroes test should exercise the player the way the README describes, in its own process, with its own save file, seed, port and development build. It should pass or fail on what that player prints.

Today ARangedHeroBoughtDamagesTheEnemy builds a UnityPlayer in the test with a StringReader, a StringWriter and a PlayerSettings carrying PrefsFile, ServerPort 0, Seed 1 and DebugBuild true. It calls Start, feeds commands one at a time through Execute, then Stop. It clears the writer's buffer between the purchase check and the "wait 10" check. Because the player lives in the test's process, any static state the scripts hold survives from one test to the next, so Dispose has to call PlayerLoop.Reset. That is a workaround the real game never needs, since every play starts the scripts afresh. Whether Reset clears everything the scripts keep is a question we would rather not rely on.

I want to launch the built player the way the README runs it: "dotnet" with Player.dll from AppContext.BaseDirectory, passing --debug, --seed 1, --port 0 and --prefs pointing at the per-test temp file. Whether the player's entry point actually reads those flags and maps them onto the settings the old test set directly still needs a check before relying on them. The commands go in as one newline-separated block on standard input, and closing stdin should let the player reach the end of its input and exit. I keep the temp prefs file and its deletion in Dispose, but PlayerLoop.Reset goes away, along with the using directives for Player and UnityEngine the test no longer uses. Adding System.Diagnostics brings in Process and ProcessStartInfo.

There are edge cases in the plumbing. If stderr is redirected but never read, the child can block on a full pipe, so I start reading stderr asynchronously before writing input. Stdout is read to the end after stdin is closed. WaitForExit gets a generous 120000 ms limit with a clear message. A nonzero exit code fails the test and shows stdout plus stderr, so a crash is easy to diagnose. Port 0 keeps parallel runs from colliding.

Since all output now arrives at once, I can no longer clear the buffer between phases. The gold check of 67 can search the whole output. The stage check must only look past the echoed "> wait 10", so that a stage 6 shown earlier cannot satisfy it. I am assuming the player echoes commands with that prefix, which needs a look. The test still pins down 67 gold after buying the Knight and Archer, stage 6 after ten seconds, and no "Exception" anywhere in the output.